The two request-loading methods in ResourceManager each carry their own copy of the logic that decides whether a request completes at once (Synchronous) or is queued for the frame loop. Fold that into one place so the two paths cannot drift apart.

Both request entry points build a Request with a Callback and an incrementing Order. Each then repeats the same branch. If the priority is PriorityEnum.Synchronous it calls Complete right away. Otherwise it calls EnsureCreation and adds the request to queue. The duplication is small, but a future change to dispatch, such as a new priority rule or extra bookkeeping, would have to be made twice, and missing one copy would make the two entry points behave differently.

I'll pull the branch into one private static helper that takes the built Request and reads its Priority rather than the local parameter. That only works if the request's Priority field is always set from the same priority argument. I still need to check that in both initializers, since those lines aren't part of this change. Behaviour should stay the same. Tests should confirm that a Synchronous request fires its callback immediately without creating the manager, and that other priorities are queued in Order.